The camera position switch in CameraControl uses bare integers (6, 0, 1, 2, 3) for its cases, and nothing ties those numbers to whatever calls the method with nCameraPos. They should be named shared values instead, so the camera positions are readable and callers can't drift out of sync with the switch. The behaviour should stay exactly the same.

Right now the switch on nCameraPos in CameraControl matches literal ints. Case 6 is the pre-race wait, 0 the countdown, 1 the start, 2 mid-race and 3 the finish, and only the Korean comments say so. The odd order, with the wait state at 6 ahead of 0, makes the bare numbers even easier to misread. Other places in the project carry the same kind of magic numbers: the replay foot-key mask 16 in RacingManager, the replay camera kind 0/1 in GameManager, and the rank-info mode 0 in UICourse. So I'm putting named constants into the shared Define class and using them in every one of those spots. I'm not adding an enum, because nCameraPos and the other parameters are plain ints coming from existing call sites, and switch cases need compile-time constants.

Each CAMERAPOS_* constant must hold exactly the old number: INIT 6, COUNT 0, START 1, PLAY 2, FINISH 3. Otherwise camera placement changes without any error. The switch may have further cases beyond the part I'm changing, and I need to check those for collisions. Callers that pass literals also need a look; ideally they switch to the constants too. A check should confirm that each constant equals its old literal and that each camera position still puts the camera in the same place and rotation.